When one of the module classes' UI callbacks throws while a reply is being handled (for example, a window control touched from the background receive thread), the UDP receive loop dies silently. After that, searches and reads never get answers until the app restarts. Whatever goes wrong with one packet, the receive thread should keep listening, so later replies are still handled.

Both module classes run an endless `while (true)` loop. Each pass calls `udp.Receive`, converts the bytes to a string and drops anything shorter than 18 characters. It then takes the MAC from `Substring(1, 17)` and either dispatches to `AskRadioAT`/`AskGetDeviceName`/`AskGetLinkStat` in RADIO state or to `ProssData`. Those handlers end up calling delegates the host supplies, such as `controlsEnable`. Nothing inside the loop catches anything, so one exception from a callback, a parse, or the receive itself unwinds the whole thread and nothing is received again. I am wrapping the body of each iteration in a try/catch that swallows the exception and continues. That fits better than asking callers to marshal to the UI thread: this is a library, and one misbehaving callback shouldn't be able to take down the listener. The `continue` for short packets still works inside the try. The catch sits inside the loop, so a receive error also just moves on to the next iteration rather than exiting.

The shared test base needs to hold on to the class's `Type`. That lets a test replace the static `controlsEnable` field, via reflection, with a delegate that records it was hit and then throws `InvalidOperationException`. The test then does a read so the callback fires, waits for the throw, and runs a search. It asserts that a device list still comes back, which is only possible if the receive thread survived.